In the army placement screen, removing a placed unit is too easy to do by accident. The remove action should sit in the army's detail dialog, not directly on the placed cell. After a removal, no leftover remove, replace or detail controls or dialog should stay on the battle canvas.

Today, clicking a placed army's terrain cell brings up btnRemove right away, alongside btnReplace. One stray click can drop a unit the player meant to keep. I want the removal to go through the army detail first: click the cell, then btnArmyDetail, then btnRemove inside that dialog. The replace flow stays as it is, since the test still clicks btnReplace then btnIcon#2 and expects view id 3.

The edge I care about is cleanup after removal. The cell's action buttons and the DlgArmyDetail dialog should all close, and the counter should drop to 0 of 3. So the test should read the whole BattleCanvas, not only goPlaceArmy. It needs to check that the count text is there and that none of btnRemove, btnReplace, btnArmyDetail or DlgArmyDetail remain. ViewAt(0,0) should be null.